The native bindings and their test-side call-counting helpers still use opaque names like bha, bhq, bhz and avr. Tests that read these are hard to follow. Give them names that say what they do: scene set-up, tree drawing, mesh-container drawing, world-to-screen projection.

Right now the Module bindings expose native entry points under short names whose meaning is unclear: bha sets a scene's "set up" flag, bhq draws a hierarchy node tree, bhz draws a mesh container, avr projects a world point to screen, and bhs/bhu look like array delete and new. The test-only Native helpers bhaCalls, bhqCall and bhzCall count or record calls to those routines. I'm renaming them SetUp, DrawTree, DrawMeshContainer, WorldToScreen, DeleteArray and NewArray. The counters become SetUpCalls, DrawTreeCall and DrawMeshContainerCall, so each counter reads as belonging to the routine it watches. I'm choosing plain renames over wrapper aliases so the old names don't linger.

Since these are DllImport declarations resolved by entry-point name, the exported symbols in the native library probably need the same renames. That still needs a look. Every caller has to follow as well: EnsureSetUp, the IsSetUp doc comment, and the hierarchy, window and skin tests. The existing tests already pin behaviour (set up once, argument capture, screen coordinates 480/180) and should pass unchanged apart from names.